The borderless form's resize grip misbehaves in a 64-bit process: `m.LParam.ToInt32()` can throw an overflow when the cursor sits on a monitor left of or above the primary one. Hit-testing should work on every monitor. Painting the grip also creates a new brush each time and never frees it.

In the WM_NCHITTEST handling, the cursor position comes out of `m.LParam` through `ToInt32()`. The low 16 bits give x, cast to short so it can go negative, and the high 16 bits shifted down give y. In a 64-bit process LParam is 64 bits wide, and the low 32 bits may arrive without the sign extended. A negative coordinate then leaves a value above int range, and `ToInt32()` overflows. Reading `ToInt64()` and casting down to int keeps the low 32 bits whole without a range check. After that the existing masking and short cast work as before, and the arithmetic shift of the int also keeps y negative. I keep the same decoding rather than pulling in a GET_X_LPARAM-style helper, because the fix is only about how the bits are read.

OnPaint creates a SolidBrush from `ProjectColors.MainColor` on every paint and never disposes it, so it leaks GDI handles. Wrapping it in a using block fixes that and leaves the output unchanged. A test should check that an LParam carrying negative x and y decodes to those negatives.